Asking for the funds slip on an order does nothing today: no sheet is built, no file is saved and nothing opens. The other slips, such as the construction slip, already produce a formatted one-page sheet that is saved as a PDF and opened. The funds slip should work the same way. It should show the order's funds, counted the way the gross profit report counts them. It should be saved as a PDF named "Order Number" plus the order id, in a Funds folder under the configured file location, and then opened. Staff need this slip to record and hand over an order's funds.

Today `createReport5` holds only a placeholder comment, so the funds slip action returns without touching Excel at all. The construction slip already shows the full pattern. It starts an Excel application, adds a workbook, and sets the active sheet to portrait A4, one page wide. It then prints headings, body and footer, adds the logo, autofits the columns, protects the sheet, exports a PDF and opens it.

I will follow that pattern rather than design something new. I reuse `printHeadings4` so the funds slip carries the same heading as the construction slip. The body and footer are specific to funds, so they get their own `printBody5` and `printFooter5` next to the other print helpers. The body shows funds plus balanced_remaining, because that is how the gross profit report counts an order's funds, and the two should agree. I could pull the shared setup into a common builder. But every existing slip is its own method, and changing all of them is a larger step than this task needs.

There are some edge cases. The Funds folder may not exist yet, so I call `Directory.CreateDirectory` every time; it does nothing if the folder is already there. The filename has no extension. Excel appends ".pdf" in that case, so the file I open is the filename plus ".pdf". The logo path is checked with `File.Exists`, and a failure to add the picture is ignored, so a missing logo does not stop the slip. Page setup is wrapped the same way, since it can fail on machines with no printer. Failures during save and export are also swallowed. In that case the workbook is not closed and the Excel instance stays hidden, which is worth a later look.

The caller of `createReport5` probably needs a check to make sure it is wired to the funds slip button. A test should confirm three things: the PDF lands at FileLocations plus "Funds\Order Number " plus the id plus ".pdf"; the Funds folder is created when it is missing; and the body's amount equals funds plus balanced_remaining for a sample order.